When the page asks the add-in to open a link, any `file://` URL is handed straight to the shell. If that URL points to a program, such as an .exe, .bat or .lnk, the program runs. File links should still open folders and documents as they do now. Links to programs should not be started.

Today `OpenUrlInBrowser` sends every URL that starts with `file://` or `mailto:` to `Process.Start`, which runs whatever the shell associates with the target. For a program file, that means running it. I want a file URL to be started only when it names something other than a program. Other URLs keep falling through to the else branch, and mailto handling stays as it is. I still need to check that the else branch logs "OpenUrlInBrowser ignored '<url>'", because the test relies on that.

I use a fixed list of extensions the shell runs as programs: executables, scripts, installers, shortcuts, `.url`, `.application` and similar. An allowlist of document types would break every document type I failed to foresee. The extension comes from `new Uri(url).LocalPath`, which decodes escaped characters. I trim trailing dots and spaces, because the shell drops those, so "setup.exe." still counts as a program. I lowercase the extension so the check ignores case.

The test should call the open-URL entry point with `file:///tmp/setup.exe`. It should then confirm the call returns status R and that the "ignored" message shows up in the debug log.